Each refresh of the server licensing info in the wizard clears the list entries but never disposes them. Repeatedly selecting or refreshing servers therefore leaks window handles and memory. The old entries should be released whenever the list is rebuilt.

UpdateServerLicensingInfo suspends drawing on pnlServerLicenses and calls scrollableControl.Controls.Clear(). It then builds a fresh entry for each license display name and checkout result pair that popupModel returns for the given server. In WinForms, Clear() only detaches the child controls. It does not dispose them, so every discarded entry keeps its handle and any resources it holds until finalization, if it is ever finalized. On a screen that refreshes often, those handles pile up.

Before clearing, I snapshot the existing children into a list, because disposing while enumerating the live collection would change it underneath me. After Clear(), I dispose each one. Disposing each child directly would also remove it from the collection, but clearing first and then disposing keeps the order simple. Entries are probably simple labels or panels, so nothing else should still hold references to them. That is worth checking if any event handlers or cached references point at them. A test should confirm that after repeated updates the previously added controls report IsDisposed and the container holds only the new entries.